Terminal command types and statuses are written as bare integers (14, 15, 0, -1 and others) across the command classes and the point description guards. Readers cannot tell what each number means, and a typo goes unnoticed. These values should have named, shared definitions so that every place uses the same meaning.

In this file, the enable-state delegates for the block and unblock descriptions check `c.Exists(... each.HasActiveCommand(14))` and `HasActiveCommand(15)`. This keeps a second block or unblock from being queued while one is already active. The comments in the code explain the numbers only as "command of type 14" and "type 15". Those same numbers are produced elsewhere by `TerminalCommandType()` in the block/unblock command. If the two sides drifted apart, the guard would silently stop working.

I'm putting named constants on `TerminalCommand` rather than on each command class. The guard code works on `PaymentPoint`/`TerminalCommand`, and the statuses (created, unconfirmed, received) are also properties of that entity, so one home serves both types and statuses. The values must stay numerically identical, with BlockType as 14 and UnblockType as 15, so behaviour is unchanged. The other command classes and the status filters need the same substitution. A test should assert that the block and unblock commands report the same type the guards check for.